When a money counter crosses one quintillion (10^18), the overflow into the extra-units counter throws away whatever was above the threshold: money, spent money and tap upgrade cost are reset to zero, not carried over. Borrowing back a unit to cover a purchase also loses small amounts and can go wrong for large shortfalls. Amounts should be kept exactly across the 10^18 boundary in both directions, so players never silently lose money.

Right now, once money reaches Mathf.Pow(10, 18), extraMoneyHolder[0] goes up by one and money is set to 0. So with 10^18 + 5, the 5 disappears. spentMoney and tapIncreaseCost behave the same way with slots 1 and 2. The threshold itself is a float, and 10^18 is not exactly representable as a float, so the comparison against a long is imprecise too. The borrow path in the spend check has two more problems. It casts the shortfall to int, which wraps above int.MaxValue. It then computes Mathf.Pow(10, 18) - moneyHold in float, so a small shortfall rounds away.

The fix is to do everything in long. I'll use (long)1e18 as the unit, which is exact because 10^18 is exactly representable as a double. On overflow I'll subtract the unit instead of zeroing, so the remainder survives. On borrow I'll keep the shortfall as a long and set money to the unit minus the shortfall. I considered a bigger-number type instead, but the existing split of a long plus a count of 10^18 units already works once the arithmetic is exact. The stale comments describing the int wrap and float rounding should go as well. A test should set money to 10^18 + 5, let a frame run, and check three things: money is 5, the display reads "1  Quintillion$", and a tap upgrade costing more than 5 (probably 1000) leaves money at 10^18 - 995.